The language text table is awkward to read from. Every place that needs a localized string has to fetch an untyped value and cast it to string, or lean on string concatenation to turn it into text. This is noisy in the block classes that build type names, status texts and labels, and a wrong element type would only show up at run time. Lookups should return strings directly, and reading a text by its index should look like an ordinary indexed read. The texts each property returns must stay exactly the same, including after a language switch.

Today `Sprache.tx` is read through `GetValue(int)`, which returns object. That is why `Typ` and the `Zst` status texts cast with `(string)`, while the long label property that builds names like "`Typ` + number" or "text 323 + number + text 379/433/432" skips the cast entirely and relies on `+` with a string operand to call `ToString` on the object. Both forms work, but the table behaves like an untyped `Array`, so the compiler cannot check that an entry is a string. Every caller repeats the same ceremony, and the two styles are mixed inside one class.

I want the table to be exposed as something indexable that yields `string`, most likely a `string[]`, and then read it with `Sprache.tx[n]` everywhere. I am not adding a helper method such as `Text(int)`. The indexer says what is happening, it needs no cast, and it matches how the index numbers already sit next to the German comments like "Ruhe" and "Alarm". A wrapper would just be another name to learn. This has to be done in every file that reads `Sprache.tx`, not only this one. The sibling input block, the group and detector classes, the fire brigade panel and the control parameter loader all use the same pattern. The place where `tx` is declared and filled also needs checking, so the typed version is populated the same way. That code probably loads the texts per language.

Behaviour should not move. An index outside the table throws `IndexOutOfRangeException` with both `GetValue` and a plain array index, so callers that parse indices from XML or from a string (as `Meldertyp` does with `int.Parse(h)`) keep failing the same way. A null entry concatenates as an empty string either way. In `Zst`, the bit logic stays untouched: a zero low byte gives text 446, bit 8 takes priority over bit 64, and any other bit pattern leaves the previous `status`. The label branches keep their thresholds, with `nr == 9` against the rest above 8, and `nr <= 4`, `nr <= 12` and `nr == 13` in the other half.

A test should set up a known text table and check that `Typ` returns entry 109. It should also check that `Zst` maps 0, 8, 64 and a value with only other low bits set to the expected texts, or leaves the old text. Finally, it should check that the labels for representative `nr` values on both sides of the outer condition produce the same strings as before.